In a CHR visit, choosing a CHR room category for a room (for example a suite with two bedrooms and one bathroom) sets its bed count back to zero. The bedroom inspection criteria are also not applied to it. These rooms are places to sleep, so they should keep the number of beds the user entered and be checked against the bedroom criteria.

Today PieceACouchage is true only for Chambre, SejourAvecCouchage and CabineMezzanineAlcove. According to its doc comment, any other kind chosen through the combo boxes is reset to zero beds. The CHR categories fall into that "other" group, so when the user picks a CHR room type after setting the bed count, the count is wiped. I'll widen the condition with eTypePieceEx.GetListTypePieceCHR().Contains(Type) rather than list each category by hand. That way the bed-keeping rule follows the same list that fills the CHR combo, and a category added later is covered automatically. The doc comment needs updating to match.

In the engine, GetCriteresGeneraux has no case for the CHR categories, so they probably get the empty array meant for unknown types. I'll send CatCHR_1 through CatCHR_5 to the CHAMBRE branch. The J17 test should set 4 beds, then pick Suite2Chambres1SalleDeBain, then assert that NbCouchages is still 4 and that criterion 6 appears in the grid.